The code-generation helpers are being reorganised so that the shared utility class in the CodeGeneration namespace is called Utils, and the editor position calculator is reached through it. This alarm object file still imports the old Utils namespace and calls EditorPositionCalculator unqualified, so it no longer builds against that layout. It needs to reach the calculator the new way. The positions it computes must stay exactly the same, because find and replace in alarm notification, notification parameter and display option cells depend on them.

This file computes editor positions in several places. It does so for the ExecutableService and Deactivation columns of the notification table, for the BitmapId column of display options, and twice for AlarmNotificationParameter cells. Each call goes to EditorPositionCalculator.CalculateEditorPosition with a subelement, a row and a column byte. Today it finds that class through a using directive for the namespace PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration.Utils. Elsewhere the alias for the old CodeGenerationUtils class now points at CodeGeneration.Utils. The new base class also calls CodeGeneration.Utils.EditorPositionCalculator.DetermineEditorPosition. So Utils is now probably a class that holds the calculator, and there is probably no longer a namespace of that name, since a namespace and a class cannot share a name under the same parent. That leaves this file's import pointing at nothing.

The smallest fix is to import the CodeGeneration namespace and qualify each call as Utils.EditorPositionCalculator. I could add a using alias for the nested calculator and keep the call sites untouched. But qualifying through Utils matches how the base class and the other CodeGeneration file already refer to it, so all three read the same way. A using static directive would also work, but it hides where the calculator comes from.

I have to check that Utils resolves to the CodeGeneration class and not to something else. This file is declared in the PELTELOR.ElreVia.AlarmConfigurationObjects namespace, and any type named Utils declared directly there would win over the imported one, so that needs a look. Importing all of CodeGeneration could also bring in type names that clash with ones this file already uses from the Core namespaces, so the build has to come out clean. The arguments stay the same: EmbeddedSubelement values, iRow, iRowIdentifier, (int)alarmState and the column bytes. Any other files that import the old Utils namespace need the same treatment.

Nothing about the computed values changes, and a test should show that. For a notification row, a parameter cell and a display-option state, the EditorPosition from CalculateEditorPosition should be unchanged. DetermineEditorPosition should also turn it back into the same subelement, row and column, so that find, replace and GetPositionText keep landing on the right cell.